An all-users install does not trust the add-in's manifests. The VSTO inclusion entries (Url and PublicKey) end up under HKLM\SOFTWARE\Software\Microsoft\VSTO\Security\Inclusion, a path nothing reads. They should go in the real machine inclusion list, HKLM\SOFTWARE\Microsoft\VSTO\Security\Inclusion, so the manifests are trusted without prompts.

The code opens HKLM\SOFTWARE with write access and then creates the subkey "Software\Microsoft\VSTO\Security\Inclusion" beneath it. That repeats the Software segment and produces a stray SOFTWARE\Software branch. The existing comment admits the path differs from the User Settings branch but treats that as fine. The fix is to create "Microsoft\VSTO\Security\Inclusion" relative to the opened SOFTWARE key. I keep the per-install GUID subkey and the Url and PublicKey values as they are. I also keep the rule that this write skips Wow6432Node, and the comment should state the actual target path. Opening a different base key is a bigger change than the bug needs.

The same doubled segment appears in the valviNex add-in's installer, so it gets the same fix. A test should seed a Wow6432Node key and run an all-users install without Office user settings. It should then check that the machine Inclusion list holds one entry per version. Each entry's Url should be the file:/// form of that version's .vsto path.